The button bar's internal fields are named after things they no longer hold. The field behind the public ShadowColor property is called "item selected fore colour". ScrollForeColor and ScrollBackFillStyle are stored in caption border fields. The large and small item line-count, alignment and trimming settings sit in fields named for captions, items or an image-text gap. Anyone reading the drawing or layout code cannot tell which colour or setting is in use. Please rename the internals so each matches the property it backs. Rendering, layout and designer serialization must not change at all.

Today the item painting code picks its colours from fields on the parent bar. In the normal, hover and pressed branches, and in the Outlook and Visual Studio arrow colours, it reads parent.itemSelectedForeColor. That field is really the storage for the ShadowColor property. The layout code is the same. It reads the line count from imageTextGap for large items and captionLines for small ones. It takes the image alignment from itemHorizontalAlignment or captionHorizontalAlignment, the text alignment from itemAlignment or captionAlignment, and the trimming from itemTrimming or captionTrimming. Each is chosen on the large flag. None of these names say "large item" or "small item". To read the code, you have to trace every field back to its property first.

The cause is that the fields and the public API have drifted apart. In the bar class, ScrollForeColor returns captionBorderColor and ScrollBackFillStyle returns borderFillStyle. The style-application code compares disabledBackColor against style1.ItemForeColor and captionBackColor against style1.ItemDownForeColor. A whole "Disabled" region and a "Caption" region hold item and scroll state. The code runs correctly, but it invites mistakes. Someone changing "the caption colour" would in fact change how scroll buttons are drawn.

I could leave the fields alone and have this file go through the public properties instead. That would change more than names, though. Setters call ClearCachedImages, and I don't want to find out whether any getter has side effects. Adding comments next to each use would also work, but the misleading names would stay in every other file. A plain rename of each field after its property is mechanical and keeps direct field access exactly as it is. So this file only swaps identifiers: shadowColor, largeItemMaxLines and smallItemMaxLines, largeItemImageAlignment and smallItemImageAlignment, largeItemAlignment and smallItemAlignment, largeItemTrimming and smallItemTrimming. The logic around them stays put. That includes the rule that 0 lines means no text and -1 means any number of lines, NoWrap when lines is 1, and Near or Center line alignment.

The rename has to happen everywhere at once or the build breaks. That means the field declarations and regions in the bar class, and the property getters and setters. It also means ResetScrollForeColor and ShouldSerializeScrollForeColor, which read the group fore colour field. The defaults code that copies style values onto the bar needs updating too. The layout fields are probably declared in another part of the bar class, and those declarations need the same treatment. Each new name must pair with its own property, and no two fields may be swapped by mistake.

A test should pin down that nothing is visible to users. A bar with distinct ShadowColor, HighlightColor and DarkShadowColor values should paint normal, hover and pressed items in each style exactly as before. Large and small items should lay out with the same line limits, alignment and trimming. ShouldSerialize and Reset for the scroll colours should return the same results for the same inputs.